The shared directory view-model code is tangled with device communication, cloud services, logging and unit handling, although folder browsing needs none of them. Dataset and report folders should each be self-contained, so the common directory code depends only on what it actually uses.

Today this file in LORRIRIA.DirectoryClasses imports a broad set of namespaces: LORRIRIA.WPF.Applicationish, DeviceComm.Manager, DeviceComm.RecorderDownload, Security.CloudServices, MT.Cloud.Common, LORRIRIA.Logger and MT.Common.Units. These sit alongside the database, security, helper and property namespaces. Dataset folders and report folders are getting their own view models in separate files, each importing the database, helpers, security and controls helpers, with the report one also importing Microsoft.Win32 and LORRIRIA.Reports. Once the folder-specific logic lives there, the code left in this file probably no longer touches recorder downloads, cloud calls, logging or units.

I could leave the stale imports in place, since they cost nothing at runtime. But they hide real coupling and keep this file tied to subsystems it no longer needs, so I am dropping them. I am keeping Database, Security, System.Windows, Helper_Classes, Properties, MTControls.Helpers and System.Collections.ObjectModel. I still need to check each removal against every remaining reference, and especially against extension methods, which can silently depend on an import. The check that matters is a clean build of the whole project with no change in how folders behave.